The Simulator CAN provider is reported as not installed, because the install check only looks for a native driver DLL in the Windows system directory. The simulator has no native driver to find there, so it cannot be configured and activated like the other CAN interfaces. It should always count as installed.

Today the installed check returns true only when Environment.SystemDirectory is non-empty and Directory.GetFiles finds NativeDLL plus ".dll" at the top level of that directory. It then logs "is" or "is NOT installed" with UserName and TypeName. The simulator is pure software with no system driver, so this check can never pass for it. The user can pick "Simulator" and a port in the configuration dialog, but activation still fails. The dialog already matches the simulator by lower-cased AssemblyName "simulator", so I use the same test here. Giving the simulator a dummy NativeDLL would be fragile.

I put the name test first in the or-expression so the directory scan is skipped for the simulator. I compare in lower case, like the dialog does. The log line stays as it is and now reports the simulator as installed. The dialog's other provider cases now compare full assembly names. I still need to check that every default entry's AssemblyName matches those cases. A test should drive the dialog to choose Simulator on "Ch 8", click OK and activate with reConfigure(true). It should then check that a frame sent through the provider reaches a SimulatorCAN node opened on channel 6.